The scripted test scene only has the match-3 screen's UI root, with none of the managers, item and effect prefabs, pool or screen widgets behind it, so the ThreeMatch state can't really be exercised. The `show` output also never displays the board. Both are needed to test match-3 play from the script.

Today the scene setup makes the main, world-map and three-match UI roots, tags each with its GAMESTATE and registers them in gm.m_UIRootInfo. The three-match root is an empty shell, so anything that reaches for MatchManager, the item prefabs or the screen's widgets has nothing to find. The `show` routine lists scene objects and "music" clip names, then Engine.GuiLog, and never prints the board. I'll keep the match-3 construction in its own partial file so this one stays small. Here I call it right after the UI_ThreeMatch is made and before the roots are registered, passing the root and that UI so its widgets get wired.

For `show`, I'll ask for the board as text and add it only when it is not empty. When no board exists, which covers the main and world-map states, the output stays as it was. MatchManager.CreateItem also changes to name every instance "Item" rather than its type. My guess is that this keeps scene listings uniform, but it needs a look. A test should check that `show` is unchanged outside a match and prints the grid once a board is live.